The cross-table settings class reads and saves its XML through a holder of element and attribute names whose identifier, `_CrossTableX`, is hard to understand. The leading underscore makes it look like a private field or an internal detail, and the name says nothing about what it holds. Anyone maintaining cross-table persistence has to stop and look it up. I want that holder to have a plain, descriptive name everywhere it is used. The XML written and read must stay exactly as it is, so existing saved cross-table definitions still load.

Today `Read(XElement)` and `Save(XElement)` take every element and attribute name from members of `_CrossTableX`. Examples are `RowColsX`, `ColsX`, `MetricsX`, `AddRowWithColTotalsX`, `SortRows`, `RowsSortColumn`, `RowsSortAggregation`, `RowsSortOrder`, `SortCols`, `ColsSortOrder`, `MetricColWidthX` and `IsLegendExpandedX`. The logic around them is sound. Read pulls the rows, columns and metrics child elements and the flag attributes, and it only reads the sort details when `SortRows` or `SortColumns` is true. Save mirrors this and writes those sort attributes only when the matching flag is set. The problem is only the name of the holder. An underscore prefix in C# usually marks a private field, so `_CrossTableX` reads like one even though it is used as a type. The name also never says it is a set of XML names.

I plan to rename the holder to `CrossTableXmlNames`, which says plainly what it contains, and to update every use. I could add a using alias in this file, but that only hides the old name here and leaves it everywhere else. I could also keep the old type as an obsolete forwarder, but that doubles the names to maintain and gains nothing, since this is internal persistence code and not a public API. I am leaving the member names, with their `X` suffixes, alone. Renaming them would widen the change and make it harder to confirm that no string value moved.

The one property that must not change is the text of each name. Saved cross tables are stored with these element and attribute names. If any value shifts during the rename, older files will fail to load their rows, sorts or widths. Worse, they will silently fall back to defaults such as `DefaultMetricColumnWidth` for the metric column width, `true` for `IsLegendExpanded` and `false` for the flags. So the rename touches identifiers only, never the string constants they return.

Behaviour in this file stays the same. The conditional reading and writing of `RowsSortColumn`, `RowsSortAggregation` and `RowsSortOrder` under `SortRows` is unchanged. So is the reading and writing of `ColsSortOrder` under `SortColumns`, along with the enum defaults `PivotAggregation.Sum` and `SortOrder.Ascending`. The order of children and attributes added in Save is also unchanged, since only the argument names change.

Other code has to change with this. The declaration of the holder itself needs the new name. Every other reference to `_CrossTableX` needs updating too, probably in other cross-table classes and possibly in tests or tools that build or inspect this XML. A project-wide search for the old identifier should come back empty afterwards, and the build will catch any reference I miss.

A test should pin down the wire format, not just round-tripping. A Save followed by Read into a fresh instance must reproduce every property, with sorting both on and off. Separately, a fixed XML fragment, written with the attribute and element names the current code produces, must still read into the expected values. That guards against a constant's text drifting during the rename. It also helps to assert that when `SortRows` is false, Save emits no row-sort attributes, and that Read then keeps the instance's existing values.